When the gRPC result stream fails partway, for example because RecordsReceivedMessage returns an error, the data reader simply reports that there are no more rows. Callers can't tell a failed query from a complete one and may act on partial results. Read should surface the original error once the rows received before the failure have been consumed.

Today PumpResults catches any non-InvalidOperationException, logs it at debug level and then always calls reader.CompleteAdding() in its finally block. Once the stream is completed and empty, Read marks the reader _Closed and returns false. So an error result looks exactly like a normal end of data. The error is only in a debug log, on a thread the caller never touches. I'll let CompleteAdding take an optional exception and store it before completing the stream. Read then rethrows it with ExceptionDispatchInfo.Throw, which keeps the original type and stack trace instead of wrapping it. Throwing from the pump thread isn't an option because nobody observes it. The optional parameter keeps existing callers compiling.

PumpResults has to capture the caught exception and pass it in the finally block. InvalidOperationException remains ignored and passes nothing. The stored error isn't cleared, so every later Read throws again. I still need to confirm that the check only runs once Read has found the queue drained, so queued rows are never cut short. A test should push some rows, then an error, and assert that those rows are returned before Read throws the same exception instance. It should also check that a normal completion still just returns false.